When a Hotstar page fetch starts, the "loading" label is set to visible, but it never shows on screen. The fetch blocks the window before the label can draw. Users get no sign that work is under way. The label should actually appear while the fetch runs, and a test should confirm it.

Right now the fetch handler sets lblLoading.Visible to true and then goes straight into ResetToDefaultControls, URL validation and the fetch itself, all on the UI thread. Setting Visible only marks the label for painting. The paint message is not handled until the handler returns, and by then the fetch is done, so the label never gets drawn. I could move the fetch off the UI thread, but that reshapes the whole flow and its error handling. Calling lblLoading.Refresh() right after making it visible forces a paint at once, which is enough. The same pattern appears in a second handler, so I'll add the call there as well.

In the test, I'll create the DownloadFromHotstar form myself so I can hook the label's Paint event before calling Fetch with that form. Then I'll assert that Paint fired, alongside the existing checks on the title and the variant list.